In the client-modify screen, every service callback unpacks its compressed reply with the generic Decompressor.DeSerialize<T> and then casts the result to the very type it just asked for. These casts cover the duplicate mobile/email check, both pin code lookups, both country lookups and the reason code list. They add noise to handlers that are already long and make readers wonder whether the call returns something looser than T. The wanted outcome is that these handlers read plainly, with no redundant casts. Behaviour, including the null handling that follows each call, must stay exactly as it is.

Each completed handler in this class unpacks e.Result the same way. It calls Decompressor.DeSerialize with the concrete list type as the generic argument, then casts the result back to that same list type. This happens in the handler that fills DuplicateData and opens the search panel. It happens in two places that fill pin code data, once into the local Pns and once into this._PinCodeData. It happens in two country branches that fill _CountryList: one taken when CCLIENTCOUNTRY is set and the full list was not requested, and one that caches the full list. Finally it happens where ReasonCodeData is set before vCallBack runs. The casts have probably been copied from one handler to the next.

The casts only make sense if DeSerialize<T> returns T. I still need to confirm its signature in Decompressor. If it returns object, dropping the casts would not compile, and the right fix would be to the method, not the callers. If it does return T, each cast is an identity conversion. It does nothing at runtime, and a null result stays null. That matters, because every call site except the ReasonCodeData one goes on to branch on null: DuplicateData != null, Pns == null, this._PinCodeData == null (which shows Messages.INFO_NO_PIN) and _CountryList == null (which in one branch shows "No records found in Country Table."), while the ReasonCodeData path simply caches the list. None of that logic changes.

I am leaving the variable declarations as they are. In the pin code handler, Pns is declared as null and assigned on the next line. Merging those lines, or switching DuplicateData to var, would be unrelated tidying. The assignments keep their explicit targets, so the declared types still document what each handler expects. I am not touching the error branches, the IsLoading reset or the order of calls.

No other file needs to change. Because the casts are identity conversions, the compiled behaviour should be the same. An existing test would be enough, or a light one that feeds each handler a null result and a populated compressed result. It should check that each field or local ends up with the same value as before, and that the messages shown when a result is null are unchanged.